After the grid is repositioned and the draggable panel is reset, the rows near the visible area can stay wrongly active or inactive until the user scrolls, probably when the panel ends up at the origin. The next frame should always recompute which rows are shown.

Repositioning refreshes the panel, calls ResetPosition on the UIDraggablePanel on RootGrid's parent, and then sets m_oldPos to Vector3.zero so that Update sees a changed position and recomputes which rows are active. But zero is a position the panel can really hold, and ResetPosition probably returns it there. When that happens, Update probably sees the current position as equal to m_oldPos, skips the visibility pass, and leaves the rows as they were before repositioning.

I want a sentinel that no real position can match, and a vector of float.NaN in every part does this. Any comparison against NaN fails, so Update treats the position as changed and runs the pass again. I could pick some large, unlikely vector, but it would still be a real position and could still collide. Update should still be checked: a NaN in m_oldPos must only be compared, never used as a delta or an offset. The clearing path in ResetScrollView still needs a look to decide whether it should use the same sentinel. I also update the file header comment. A test should reposition while the panel sits at zero and check that the rows' active states are recomputed on the next frame.